For B型 walls whose two slopes differ (for example after setting t_b5 to 500), the bent wall bars in the generated bar list come out wrong. Both slope legs are sized from the same slope, so one leg has the wrong length. Each leg should follow its own slope's length, so that the cut lengths on the schedule match the drawing.

In the loop over `gs[gjbh]` bars, each row's shape string has these parts: `qk_cc`, a first leg, a middle, a second leg, `jk_bh - 100` and `zj[gjbh] * 10`. The first leg is `met.ceiling((int)xbcc[gjbh] - jk_bhc + mg[gjbh] - qk_cc - jj[gjbh] * i, 10)`. The second leg is `met.ceiling((int)xbcc[gjbh] - jk_bhc - jj[gjbh] * i, 10)`. Both legs take their slope dimension from `xbcc[gjbh]`. With equal slopes this goes unnoticed, but with unequal slopes the first leg takes the wrong slope's value. The first leg should read the neighbouring slope entry, `xbcc[gjbh - 1]`. The second leg stays on `xbcc[gjbh]`. I am changing only that index and leaving `mg`, `jj`, the middle part and the rest of the row as they are. I also need to check where `gjbh` starts in this branch, because `gjbh - 1` must not go below the start of `xbcc`.

The test should pin one concrete row. For B型, set `t_b5=500`, regenerate, and assert that the row labelled 坡壁1@200 has the shape "200;1460;1490;1140;200;120". A related fix in another file switches the BT upper bar from `l1` to `l2`, and its test covers that case separately.